The extended (two-byte) erase in the bootloader class throws away the chip's final reply. The caller can't tell whether the erase was acknowledged, refused, or timed out. It should hand that reply back so the form can log the result and act on it.

Today ExtendedEraseMemory is void. It sends 0x44/0xBB and then, if that is acknowledged, builds the big-endian count and sector list with the XOR checksum. It keeps the reply from RequestWaitAck in bResponse and then drops it. The doc comment even says the final reply byte is not returned. The new form wants to log every step as ACK, NACK or "нет ответа" through LogAnswer, and it cannot do that for the extended erase. My fix is to change the return type to byte and return bResponse.

Returning bResponse as-is covers the early path too. If the first request is not acknowledged, bResponse probably still holds that refusal and the caller sees it, not a false success. I keep the same byte convention the form already compares against MyClass01.ACK and NACK, rather than adding a bool. I also drop the stale sentence from the comment. Existing callers that ignored the void result still compile. A test should check that an ACK, a NACK, and a timeout on the final reply are each returned unchanged.